The game's settings (language, control scheme, sensitivity, joystick reset speed, invert axes, fixed joystick, sticky aim, difficulty mods) are still written to plain PlayerPrefs. Progress, planes and missions already go into SecurePlayerPrefs. So a player's save is split across two stores: a reload or a DeleteAll of the save file touches progress but leaves options behind. Options should live in the same store as everything else, read and written the same way. Each getter should still return its documented default when nothing has been saved, and every setter should still save at once.

Right now GameSettings keeps two persistence paths. The option getters call PlayerPrefs.GetInt or PlayerPrefs.GetFloat with a default. The two SaveOption overloads call PlayerPrefs.SetInt or SetFloat and then PlayerPrefs.Save. Progress values instead go through GetProgress and SaveProgress, which use SecurePlayerPrefs. The class summary and the key-section comments describe this split. The result is that a save is only partly in the SecurePlayerPrefs file. Tests that reload that store, or clear it, cannot see or reset the player's options.

The least disruptive fix is to route options through the helpers that already exist instead of building a second set. For integer options, SaveOption(string, int) can delegate to SaveProgress, so int options and progress share one write path. The int getters for ActiveLanguage, ControlScheme, the three joystick and aim booleans, StickyAimEnabled and IsDifficultyModActive can call GetProgress with the same defaults they pass today. GetProgress takes a key and an int default, which matches those call sites exactly. I keep the SaveOption name at the setter call sites so the setters themselves don't change, only what sits underneath them.

Floats have no existing helper on the progress side. I add a GetOption(string, float) that checks SecurePlayerPrefs.HasKey and returns GetFloat when the key exists, otherwise the default. The HasKey check matters because a missing key in SecurePlayerPrefs reads as 0f, not as the caller's default. Without it, ControlSensitivity and JoystickResetSpeed would silently become 0 on a fresh save instead of DEFAULT_CONTROL_SENSITIVITY and DEFAULT_JOYSTICK_RESET_SPEED. The float SaveOption writes with SecurePlayerPrefs.SetFloat and Save. The clamping to 0..1 on both get and set stays where it is.

I also switch PilotSkillLevelCap's Max(1, …) from Mathf.Max to System.Math.Max. For two ints the result is the same, and the floor of 1 is kept on both get and set. Mathf.Clamp is still used for the float options, so the UnityEngine dependency stays. The comments change too: the summary now says everything is saved in SecurePlayerPrefs, and the key-section headers drop their "(PlayerPrefs)" and "(SecurePlayerPrefs)" tags. The key strings themselves ("settings_language" and the rest) are unchanged, so nothing else has to learn new names.

There is one consequence I want to look at separately. Values a player already has under these keys in plain PlayerPrefs will no longer be read, so they would start from defaults. Whether a one-time carry-over is needed still needs a check. I also need to confirm that GetProgress really falls back to its default when the key is absent, as its signature suggests. Otherwise every boolean and enum option would misbehave on a new save in the same way the floats would. Difficulty mod keys are built by appending the mod's name, so they are dynamic, but they still flow through the same int path.

A test should set each kind of option through GameSettings, call SecurePlayerPrefs.Save, clear memory and Reload. It should then check that the values come back: an enum, a boolean, a difficulty mod and both floats. On an empty store it should check that every getter returns its default, especially the two float defaults and StickyAimEnabled's default. Finally, SecurePlayerPrefs.DeleteAll followed by Reload should return options to their defaults along with progress, which is the behaviour the split store could not give.